With the offline recording back end, trace data, the complex flag, X start and delta, and input range are read from the slot whose number matches the trace or channel index. That is wrong whenever channels are numbered differently from slots, for example when an earlier slot holds no data. Traces then show another file's samples or settings. Each channel's values should come from the file that actually holds that channel. The file-backed measurement should also offer a working Inputs object, and the trace count should equal the number of loaded channels.

InxAtChan walks the file slots and counts channels. A slot with Y data is one channel. A slot that names the same file as the slot just before it, and whose Y2 has data, counts as that file's second channel. The method returns 0 for Y, 1 for Y2, or -1 if no slot matches. It tells the caller which array to use, but not which slot it found. Every caller then indexes _file[_index - 1]: the input range getter, RawData and IsComplex; RawDataXDelta and RawDataXStart do the same without calling it. That assumes channel n always sits in slot n - 1.

The assumption fails as soon as a slot without Y data comes before a loaded one. The counter only moves past slots that contribute a channel, so a file named only in the second slot becomes channel 1. The trace for index 1 would then read the empty first slot's arrays, complex flag, range and X axis. The only correct source of truth is the loop that matched the channel, so it has to hand back the slot too.

I will add an internal overload that returns the slot index through an out parameter, set to -1 before the loop and set to i wherever it returns 0 or 1. The public InxAtChan(short) keeps its signature and forwards to the overload, so existing callers and the tests that call InxAtChan directly are unaffected. I prefer this to a second walk that recomputes the slot. Two loops could disagree about which adjacent slots count as one two-channel file, and keeping a single loop keeps that rule in one place.

All data readers switch to _file[slot]. Where dataInx is negative they already return early with 1.0, null or false, so slot is never used at -1. RawDataXDelta and RawDataXStart have no such early return and have always answered even with no channel loaded. For them I fall back to the trace's own slot when slot is -1, which keeps their current result in the no-match case. One edge case I will not change here: RawData still returns null when the time length (MainLenPoints) is not positive, even when a channel matches.

Inputs is becoming abstract, and Application.Inputs now probably defers to Measurement.Inputs, so the file measurement has to return something concrete. MeasurementFile will return a new InputsFile on each get, the same pattern as its other members. TracesFile.Count should report ApplicationFile.ChannelCount so the trace collection matches the channel walk rather than a fixed slot count. Whether ChannelCount counts exactly as InxAtChan does still needs a look. The removal of the old Inputs alias in the other files suggests they now mean the real Inputs class.

Tests should pin down a file loaded only into slot 2. Trace 1's RawData, IsComplex, XDelta and input range must come from that file, and channel 2 must report -1. A two-channel file named in both slots should give Y and range1 for channel 1 and Y2 and range2 for channel 2. A file in slot 1 alone must not expose a second channel. Trace Count should follow the number of loaded channels, and unmatched channels should still report an input range of 1.0 and a null RawData.